Asset bundles saved in the assets folder under the app's persistent data path never load. The load reports failure and caches nothing, so every later call tries again. Bundles stored there should load through the normal file read. The open file should also be closed once it has been read.

Right now `filepath` is built as a "jar:file://" URL with a "!/assets/" suffix around `Application.persistentDataPath`. That form only makes sense for a WWW-style reader of an Android archive. The comment itself says the path goes straight to `FileInfo`, and `FileInfo` treats it as an ordinary file system path, so it never finds the file. The load then takes the missing-file branch, returns false and caches nothing. I'll make the path a plain directory path, persistentDataPath plus "/assets/", and keep reading through `FileInfo`. I won't switch to a WWW-based loader. The bundle is already read into a byte array and passed to `AssetBundle.CreateFromMemoryImmediate`, so the only thing wrong is the path.

While I'm in this code, I'll note that the `FileStream` from `info.OpenRead()` is never disposed. I'll wrap the read in a `using` block so the handle is released even if `CreateFromMemoryImmediate` throws. The single `Read` call still relies on the length fitting in an int, and that limit stays the same. A test should write a file into persistentDataPath/assets and check that the manager's load call returns true for it.